The trial limits in the export are applied inconsistently. When the app is running as the demo, the export should cap each folder at the trial item count and watermark PDFs. If the saved configuration does not carry the expected product information, the window still shows the demo product name, but the export runs without those limits. The trial behaviour should follow the same notion of "not licensed" that the rest of the app uses. That way the window and the output agree for mail, contacts, calendars and PDF watermarking.

Right now each trial decision in this file tests strProductType against one specific value. That happens in four places: skipping mail items once iFolderEmails reaches TRIAL_ITEMS_PER_FOLDER, watermarking PDFs with WaterMarkPdf, and stopping the contact and appointment loops once iCount reaches the limit. Anything other than that one value is treated as licensed. ShowProductType, which decides how the app presents itself, probably reasons the other way round: the licensed editions are the named cases and everything else is the demo. When the stored product type is missing, the window therefore shows the demo product while the converter behaves as licensed. I am not going to spell out the mapping beyond what the existing code already states.

The fix is to give the file one definition of "trial": a small IsTrial property that matches ShowProductType's reading, defined by exclusion from the licensed editions. All four checks will use it. This is better than adding a second equality test to each site. The checks are already scattered across mail, PDF, contact and calendar paths, and a shared predicate keeps them from drifting apart again. A short comment on the property will say which function it mirrors. The VCARD and ICALENDER skips in the mail loop stay as they are. Only the trial half of that condition changes.

What else has to change: I should check that ShowProductType really does treat unknown values as the demo, so the two stay aligned. I should also look for trial checks in other files that compare against the same single value. The test for the first 25 items should run twice. One run uses the config the first start writes; the other uses that config cut to its first line, with no product type. Both runs should expect the demo product name in the window and exactly 25 files in the over-full folder. The trial alert only needs to be asserted for the normal config.